Fund PDFs for merged offers are always read from a fixed machine-wide folder under ProgramData, so product printing breaks when the program runs from another location. Fund documents should come from the program's own FundPdfs folder. Callers should also be able to compute an FKP quote without passing print parameters.

Today berechne_FKP requires an OfferParameter. When it merges product and fund PDFs, it sets options.FundDocsPath to a hard-coded path, C:\ProgramData\SyraNor\Berechnungssoftware\FundPdfs, and overwrites whatever the caller had set. The GIR and GNP calculators do the same. In GIR, DoIt searches that folder with Directory.GetFiles, which throws if the folder is missing. So on any machine or test run that lacks that exact directory, merging fails. I'll build the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory and "FundPdfs". This matches how the rates database is already resolved relative to the program folder, and it also works in a test AppDomain whose ApplicationBase is set.

I'll keep the comment that the path is forced, whatever the caller set, and change it to name the program folder. I'll also default printParam to null so quote-only callers can skip it. The method needs a look to confirm it handles a null printParam instead of relying on the broad catch. The same path change is needed in GIR and both GNP spots. A test should run a fund-merging offer with FundPdfs next to the binaries and check that a merged PDF results.